The code explorer works out whether a procedure node means a plain procedure or a Property Get, Let or Set in two separate places, and the two disagree. Dropping onto a node builds an enum name from the third word of the node's text and parses it, and navigating to a node reads the second and third words by index. Either can throw when a node's text has a different shape. Both paths should read "Foo (Property Get)" and "Foo" the same way. Text they don't recognise should fall back to a plain procedure instead of failing the drag or the jump.

Today the drag-drop handler, when the target is a procedure node, checks whether `destNode.Text` ends with ")". If it does, it takes `Split(" "c)(2)`, trims the closing parenthesis and passes "vbext_pk_" plus that word to `[Enum].Parse`. That works for "Foo (Property Get)", but it throws if the text ends in ")" and has fewer than three words. It also throws if the third word is not a member name of `vbext_ProcKind`. The navigation code further down splits `ProcName` on spaces. When there is more than one piece it reads `keys(1) & " " & keys(2)` and compares that against the three property labels. With exactly two pieces that indexing fails, and any other shape quietly leaves `ProcType` at its default. So the same node text goes through two different parsers with two different ways of failing.

I want one shared function that takes the node text and returns the kind. It takes everything after the first space-delimited word, trims it, and does an exact `Select Case` on "(Property Get)", "(Property Let)" and "(Property Set)". Anything else returns `vbext_pk_Proc`. I'm choosing explicit labels over keeping the `Enum.Parse` trick. Parsing a name built from display text couples the UI label to the enum's member names and can throw. A fixed match can't throw, and it also covers the navigation path's existing behaviour. Cutting by the first word's length instead of indexing into split parts also avoids the out-of-range cases. Extra spaces between the words only matter as far as `Trim` handles them at the ends; doubled inner spaces would not match and would fall back to Proc. That seems acceptable.

Both call sites change. In drag-drop, the call to `ProcBodyLine` gets the kind from the new function while the name is still `Split(" "c)(0).Trim`. In navigation, `ProcType` comes from the function applied to the full `keys(2)` text, and only afterwards is `ProcName` cut down to its first word. The order matters, because cutting first would lose the suffix. The `WordDeclarations` check after that is unchanged and still sees the bare first word, as before.

A test should pin the function's mapping. "Foo" gives `vbext_pk_Proc`, and the three property suffixes give Get, Let and Set. Text such as "Foo (Other)" or "Foo (Property)" should give Proc without an exception. At a higher level, dropping a module or procedure onto a Property Let node should insert after that Let's body, not after the Get's. Navigating to each property node should select the right accessor.